Monsters never leave the ground properly. Removing one throws a not-implemented error, so a monster that dies or is done with is never returned to the spawn pool. Kills are also not counted toward the kill goals. A monster that leaves should drop out of the on-ground list and be reusable, and every monster death should add one to the kill tally.

Right now MonsterManager only keeps a list. AddMonsterInGround adds to it, and RemoveMonsterOutGround throws NotImplementedException, so any caller that retires a monster crashes. I want removal to take the transform out of monsters and hand the GameObject back through SpawnManager.Instance.AddObjectToPool. One case matters here. When a monster's group has already put it back, the object is inactive. Pooling it a second time would probably put it in the pool twice, so I only pool it when activeSelf is true, and otherwise I only remove it from the list.

For the kill goals I'm listening for MonsterDieEvent rather than having each monster update the counter itself. That keeps the counting in one place. The handler adds 1 to G_DataType.CompareMonster. I register the listener in Awake and unregister it in OnDestroy so a reloaded scene doesn't keep a stale handler around. The tests should check three things: after a bomber dies, the kill count is 1; its transform is no longer in monsters; and its GameObject is in the "Bomber" pool. No error should be logged at any point.